The player's duration and position properties convert between the native player's seconds and milliseconds and .NET TimeSpan ticks using bare literals like 10000000 and 10000. These are easy to misread or mistype. The conversions should say what they mean, and behaviour should stay exactly the same.

The total-length getter builds a TimeSpan from `player.GetFileTime()` in seconds, multiplied by 10000000. The position getter builds one from `GetPlayedTime()` in milliseconds, multiplied by 10000. The position setter checks the requested value against the file length, using the same seconds literal. It then divides `value.Ticks` by 10000 to hand milliseconds to `SetPlayedTime` through `Convert.ToUInt32`. Each literal is a tick-per-unit factor written out by hand, and one dropped zero would quietly scale every time by ten. I'll use the framework constants `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond`, so each factor names its own unit.

Those constants are `long`, so multiplying by them already widens the product to 64 bits. That makes the explicit `(long)` casts redundant. This holds as long as the native getters return an integer type, which they probably do, since the current code casts them to `long`. The seconds-to-milliseconds mismatch between the two native calls stays as it is. The setter's guard against the file length, and its integer division that drops sub-millisecond ticks, also keep their present behaviour. A test should pin down that a known file time and played time give the same TimeSpan values as before. It should also check that setting a position sends the same millisecond count to `SetPlayedTime`.